The reborn trigger colliders still call the player through ZALTARIOCharacterManager. The character manager singleton now goes by SEHCharacterManager, and other scripts are moving to the SEH-prefixed managers. These triggers need to follow so the project compiles and respawn points still register with the player.

PositionBaseCollider handles PropType.TriggerReborn and TriggerRebornAll. In both cases it walks three parents up, gets the PositionBase there, and passes either GetPositionList or GetPositionList_Point to pPlayer.AddRebornList, reaching pPlayer through ZALTARIOCharacterManager.Instance. The manager singletons are being renamed to the SEH prefix across the codebase: SEHCharacterManager, SEHCameraManage, SEHAudioManager, and SEHRunner for the die event type. Any reference left on the old name will probably fail to compile once that type is gone, so this file has to move with the others.

The fix is only the rename at the two call sites. Everything else stays as it is: the parent-chain lookup, and the existing behaviour where a missing PositionBase throws. Adding an alias or a wrapper would just keep the old name alive. I still need to search the remaining files for ZALTARIO references. A test should check that touching each trigger type passes the matching world-space list to the player's reborn list.